The code that fills PageGrid builds each MyData row with members named ch_Order, ch_Details and ch_BitRate. The other code that adds rows to the grid now uses id, strDateTime and strStatus. This loop should use the same names so it builds and shows correctly.

For each entry in rows, this loop creates a MyData. It parses the first selected column with Int32.Parse and copies two string columns. The column indices come from EmbeddedData.ReadInt32 at 12948, 12952 and 12956. It then adds the object straight to PageGrid.Items. The other grid-filling code sets id, strDateTime and strStatus on MyData. This loop is probably the last place still using the ch_ names, and those names likely no longer exist on MyData. I will keep the indices, the parsing and the direct Items.Add and only change the member names. I will not copy the literal 0, 1 and 2 indices the other loop uses.

Int32.Parse still throws on a non-numeric first column. Adding to Items still throws InvalidOperationException if PageGrid has an ItemsSource bound, as the existing comment notes. I am leaving both as they are. I still need to check that the grid's column bindings, or any XAML for PageGrid, refer to id, strDateTime and strStatus. A test should check that a row of strings ends up in a grid item whose id, strDateTime and strStatus match the expected columns.